The generated model for financial settings on a procurement contract points at its attachment node, amortization-plan nodes, validator and concrete model class through the `Generated` namespace. Those hand-written types live one level up, in `AlneDex.ExternalIntegration.Mvc.Connect.Models`, so the generated code does not line up with the real types. The file also pulls in namespaces it never uses, including AutoMapper and System.LinqExpressionBuilder. The project should build cleanly, and construction and `Clone` should produce the real concrete types. The surrounding Connect model files should also lose imports they do not need.

The generated base for the financial-settings-for-get-procurement-contract model declares its fields and properties through fully qualified names. For the attachment it uses `...Models.Generated.DocumentSimpleExternalIntegrationModelValueNode`. For the plan it uses `...Models.Generated.AmortizationPlanExternalIntegrationModelValueNodeCollectionValueNode`, and for each plan entry `...Models.Generated.AmortizationPlanExternalIntegrationModelValueNode`. The constructor builds these nodes, adds each one with `AddChildNode`, and then assigns a validator, also qualified under `Generated`. `Clone` creates a `...Models.Generated.FinancialSettingsForGetProcurementContractExternalIntegrationModel`, copies node values, and rebuilds the amortization plan entry by entry. For the plan it uses a fresh `NodeBase<...>` container and new entry nodes that wrap `item.Value.Clone(markAsNew)`.

The convention in this project is that the `Generated` namespace holds abstract `...Generated` bases, and the concrete, usable classes sit in the parent `Models` namespace. `ProcedureRequestExternalIntegrationModel` follows this: it lives in `Models` and derives from `Models.Generated.ProcedureRequestExternalIntegrationModelGenerated`. The value nodes, the validator and the concrete model this file needs are therefore probably declared in `Models`, not `Generated`, so the qualified names point at types that do not exist there. The fix is to qualify every one of these references with `AlneDex.ExternalIntegration.Mvc.Connect.Models`. That covers the two fields, the two properties, the two constructor allocations, the validator, the object created in `Clone`, the generic argument of the fresh plan container, and the per-entry node.

I could instead drop the qualification and rely on lookup. From inside `Models.Generated`, an unqualified name searches outward into `Models`, and the local variable in `Clone` already depends on that. Full qualification matches the style of the rest of the file, which qualifies even the `Fenlalio` value nodes. It also stays unambiguous if a type with the same name is ever added to `Generated`. I keep the unqualified local type in `Clone` as it is, because it already resolves outward to the concrete class. The behaviour of the constructor and `Clone` stays the same: node order, the validator being set after all nodes exist, the deep copy of the attachment, and the order-preserving rebuild of the plan. Only the types being named change.

The file also imports `System.LinqExpressionBuilder`, its `ValueMappers` and `ValueMappers.Models` namespaces, and `AutoMapper`. Nothing in the parts I am touching uses them. Before I delete them I still need to check the rest of the file for a `Mapper` call or a value mapper type. The other Connect model files have the same problem with dead imports, such as `MvcLib.Attributes`, `TreeModel.Exceptions`, `Translator.Models`, grid and reporting namespaces, and alias `using` lines that are never referenced. I clean those up in the same pass. `ProcedureRequestExternalIntegrationModel` becomes `partial` so it can be extended alongside its generated base. There is also a new abstract `FinancialSettingsExternalIntegrationModelGenerated` in `Generated`, with one node per field of the financial settings data contract, and its concrete counterpart probably belongs in `Models` under the same pattern.

One edge case matters here. `item.Value.Clone(markAsNew)` has to return the concrete model type that the `Models` entry node's constructor accepts. I expect it does, but it needs a check once the types are corrected. Dirty state is not copied by `Clone`, and that stays the same.

A test should construct the model and assert that `FiduciaryEntityAttachment`, `AmortizationPlan` and `Validator` are instances of the `Models` types. It should then clone a model whose plan has several entries and assert four things: the result is the concrete `Models` class, the entries come back in the same order, the entry nodes and models are distinct instances from the original, and the attachment node is not shared. Beyond that, the main check is that the Connect project compiles without the removed references.